Writing CRM gateway values into nested object paths fails: the property lookup is made on the wrong type, so deeper paths throw or miss. Values for nullable properties such as a nullable decimal or date also cannot be converted from the input string. Both should just work.

When walking objectNameList after the first element, the loop moves typeInfo to the property's type before reading the property value. It then calls typeInfo.GetProperty(objectName) on that child type rather than on the type that owns obj. For a path more than one level deep, GetProperty probably returns null (a NullReferenceException) or finds an unrelated property with the same name. The fix is to keep the order as "read the value with the current owner's typeInfo, then advance typeInfo to the property type". Then previousObj, obj and typeInfo stay in step, and the null-object creation branch that follows sees the right type.

Separately, the fallback Convert.ChangeType is called with propInfo.PropertyType. For a Nullable<T> property this fails with a cast error. Passing Nullable.GetUnderlyingType(...) ?? PropertyType converts into T, and the boxed T can probably be assigned to the nullable property, while non-nullable properties behave as before. Empty input for a nullable property is a separate question that still needs a look. Tests should cover a two-level nested path and nullable numeric and date properties set from strings.